When converting a 1-in-3 SAT instance to the real system, the quadratic terms are built from the mapped column indices of y and z instead of their SAT variable numbers. They should use the SAT numbers, so each quadratic term matches its clause.

In From1In3SATtoRealSystem, each clause takes x from the first literal as is, and takes y and z through Math.Abs. All three are then overwritten with LS.mapping values. The linear row x − y − z = 0 rightly needs the mapped columns. But QuadraticSystem.Add(y, z) runs after the overwrite, so the quadratic term gets column indices, not the SAT variable numbers. That is the bug. The fix is to call Add right after taking the absolute values and before the remapping. Mapping back through LS.ReverseMapping would be a roundabout alternative, so I won't use it. The linear row stays unchanged, and so does the later QuadraticSystem.Generate(LS.mapping.Count) call. I'll also update the summary comment to say which index space each part uses.

A test should run Geenerate3SAT with fixed console input and clean static state. For each clause i in SAT3.txt, it should check that QuadraticSystem.Values[i].FirstLinearEquation and SecondLinearEquation each have a single key equal to |y| and |z|.